In the reports trend endpoint, the date variables are misleadingly named. `since` holds the current moment and `until` holds today's midnight, which reads backwards and invites off-by-one mistakes. Rename them so the names say what they hold, with no change in behaviour.

The trend code sets `since` to `DateTime.UtcNow`. It then sets `until` to `since.Date` and `start` to `until.AddDays(-(window - 1))`, and loops from `start` to `until` inclusive. The arithmetic is right, but the names are backwards. "since" suggests the beginning of the range, yet it holds the present moment. "until" reads like an exclusive end, when it is really today's date at midnight and the loop includes it. Anyone editing this later could easily reach for `since` as the lower bound for the query. I'll rename them to `now` and `today` and keep `start` as it is. I won't restructure the window math or the comments, because they already describe the behaviour correctly.

This is a pure rename, so the inclusive loop bound, the `window` clamp to 1–365, and the default of 30 all stay unchanged. Every use has to be updated together. I still need to check the session query lower in the method in case it refers to either name. A test should confirm that days=7 returns exactly seven entries ending today, with missing days reported as zero.